When an archive table has no matching entry in the admin lookup, the installer currently fails with an unhandled index or null-reference exception. It should instead return a readable error that names the schema and table, so operators can see what went wrong.

Right now the method builds a lookup query from the archive schema and table plus the upper-cased schema and table names, then runs it through adminInstaller.ExecuteQuery and reads Rows[0][0] straight off the result. If the query finds nothing, or if ExecuteQuery returns null (probably after a failure it records in LastError, which still needs a look), that indexing throws, and the caller gets an exception instead of the string error this method seems to return elsewhere.

I'll keep the result in a DataTable, then check for null or zero rows before touching Rows[0]. If that check fails, I return adminInstaller.LastError when it is set, so the real database error comes through. Otherwise I return a message that names the original-case schema and table. The happy path stays the same. A test should cover an empty result, a null result with LastError set, and a null result without it.